When one location's id is the start of another's, such as 1 and 12, the app treats the shorter one as pinned whenever the longer one has a tile. Deleting it can then remove the wrong tile. Only a tile with exactly that id should match.

Right now GetIsPinned and the lookup that returns a location's ShellTile both scan ShellTile.ActiveTiles. They test whether the navigation URI contains "locationId=" plus the id. That is a substring test, so an id that is a prefix of a pinned id, like 34781 against a longer pinned id, finds that tile. The existing comment already warns about this. My fix is to pull out the id after locationId= with GetLocationIdFromNavigationUri and require equality. The tile is created with the id as the last query parameter, so the parsed value should be the whole id. I could instead append a delimiter to the Contains pattern, but nothing follows the id, so parsing is cleaner. It also reuses the helper the pinned-tile location code probably already depends on. I still need to check that the helper handles URIs without locationId=. The comment by ShellTile.Create also needs rewording.

The test builds a location with id "34781", then pins _other. It checks that GetIsPinned and DeletePinnedTile both return false for that location, and that _other stays pinned. That last check catches a wrong deletion. This assumes _other's id begins with 34781, which I still need to confirm.